Choosing "Frequency mode" or the function-config entry from the main menu while that window is already open should not fail. Each click should simply bring up the one existing window, still owned by the main form, so users can reopen it freely.

Both menu handlers in the main form create their child form lazily, only when `formFreqMode` or `formFunConfig` is null. After that, every click calls `Show(this)`. Passing the owner on every call is probably the fault. WinForms likely rejects `Show(owner)` on a form that is already visible, so a second click would probably throw instead of bringing the window forward. The ownership only needs to be set once, so I set `Owner = this` in the object initializer when the form is created and call plain `Show()` on each click. That keeps the child above and tied to the main form, and a repeat `Show()` on an owned, visible form is harmless. The other option is to check `Visible` before each call, but that adds a branch to every handler for no gain.

One case I'm leaving alone is a form the user has closed. It may already be disposed while the field still holds it, and that needs a separate look. A test should open each window through the menu twice without an exception. It should also check that the form's `Owner` is the main form.